Several scripting commands in the V16 API swallow unexpected exceptions. When anything other than a wrapped ArgumentException goes wrong, the catch block drops it and the command still reports success, so callers believe work happened that did not. Separately, applying null file settings clears watch-settings suppression when it is disposed, even if suppression was already on. Failures should come back as a failed result, and null settings should leave the suppression state as it was.

In each command's Execute-style method, the catch block rethrows e.InnerException when it is an ArgumentException. Otherwise it does nothing and falls through to return new CommandResult(true). That is why failures look like successes. The smallest fix that keeps the existing contract is to return new CommandResult(false) at the end of each catch, after the ArgumentException rethrow. Argument errors still propagate as exceptions and everything else becomes a failed result. I don't want to rethrow everything, because callers probably rely on the CommandResult rather than on exceptions. The same pattern repeats in six places and all of them need the same line. The comment in the first method that says exceptions are dropped also has to be corrected.

In ApplySettings, the null-settings branch returns early before wasSuppressed is assigned. The readonly field therefore defaults to false, and Dispose, which restores from wasSuppressed, ends up clearing suppression. Capturing WatchSettingsProperty.IsSuppressed in that branch means Dispose restores whatever state was there before. I should confirm that Dispose only restores suppression and does nothing else with a null oldSettings. Tests should cover three things: a command whose inner operation throws a non-argument exception returns a false result; a wrapped ArgumentException is still thrown; and disposing ApplySettings(null) while suppression is already active leaves it active.